Backward completion in the command manager gives the wrong result when a partial entry contains a character that no registered command has at that position. For example, with "start" and "stop" registered, "stx" should complete backwards to "start". Forward completion has the same flaw and should be fixed too.

In both Internal_GetNextNearest and Internal_GetPrevNearest, I read the current character with chars[index++] before checking whether the node has a matching child. When there is no match, index already counts the unmatched character. So the prefix built from chars.Substring(0, index) still carries that character, for example "stx" instead of "st". The walk down the node's kids then builds its candidate from a string that no key starts with. The later t.Substring(0, index - 1) only trims that character for the storage.IndexOfKey fallback, not for the descent. It also assumes index was incremented, which is probably not true on the branch where the input has already run out.

I want to stop incrementing in place: read chars[index] and pass index + 1 only when recursing into a matching child. Then the prefix is exactly the matched part, and the extra Substring calls go away in both functions. Trimming t before the descent would only repeat the same off-by-one. After the fix, the fallback still handles a whole key followed by arguments: the prefix is the key itself, so IndexOfKey finds it and the neighbouring key is returned, wrapping around at either end. The existing disabled-command test should gain an assertion that GetPrevNearest("stx") returns "start".